The player view popup breaks when it is opened from a screen other than the Squad screen. After a player detail change is saved, the code assumes the squad table and save panel exist, and it throws. Toggle label colours also fail to update when the label is inactive. The popup needs to work from any screen.

After the server returns CricketPlayerData, the popup updates squadData and then calls Squad.Instance.TablePage.UpdatePlayerData unconditionally. After a detail change is stored, it calls SaveSquadPanel._instance.Cancel. When the popup is opened outside the Squad screen, Squad.Instance is probably null, so the callback throws. The rest of the flow then never runs, including LoaderPopup.Hide, so the loader can stay stuck on screen. The toggle colour routine uses GetComponentInChildren<Text>() without includeInactive. If the label is inactive at that moment, no Text is found and setting color throws.

I'll guard both Squad-dependent calls on Squad.Instance != null. For the Cancel call I check Squad.Instance, not SaveSquadPanel._instance, because that panel probably only matters while the Squad screen is up. The toggle lookup gets includeInactive true. SquadEventController also needs a null check on SquadContent.inst, since the Squad layout has no SquadContent. SquadManager.UpdatePlayerData should still run there. Tests should save a detail change both with and without the Squad screen loaded and confirm the loader hides in each case. They should also confirm the toggle colour changes while the label is inactive.